A user who is authorized for none of the computed rights still sees every report in the report list, because an empty authorized list is treated as "no filter". An empty list should hide every report, and a null list should still leave them all. Without this, users see reports they have no right to.

In the report list, after merging the result of RightRuleService().GetAuthorizedComputedRights, the code filters reports only when the call succeeded and the returned Value is non-null and also non-empty. An empty list therefore skips the filter, so a user holding no authorized computed rights keeps every report. The comment says this on purpose, but it is the wrong meaning. I keep the null check, since null still means "don't filter". I drop the Any() condition so that an empty list reaches the removal step, where no report's right id matches and all are removed. I also rewrite the comment to match.

The report printing code uses the same guard and needs the same fix. There the check is on the result object rather than on Value, so it also needs a null check on Value to keep null meaning "keep everything".

Tests should cover three cases: null keeps all, empty removes all, and [3] applied to ids [3, null, 7] keeps only 3.